The advance-payroll calculation in this module still refers to the old member name TipoCalculo.Adiantamento. The TipoCalculo enum is being renamed across the project to consistent payroll-prefixed names. This module has to use the new name so the project keeps compiling. The same numeric calculation type must still go to the calculation routine and into the FichaFinanceira inserts, so existing advance records stay matched.

In this module the advance calculation passes TipoCalculo.Adiantamento in three places. One is an argument to the per-employee calculation call, next to cdMatricula, sqContrato, glbDtRef and glcSqHabilitacao. The other two are concatenated as the tpCalculo value into INSERT statements built in glbSQL, one of which writes an 8888 or 9999 sequence depending on chkAdtoFolhaCompl. The enum is being renamed project-wide: Adiantamento becomes FolhaAdiantamento, Complementar becomes FolhaComplementar, Mensal and TDeHorasTrabalhadas become FolhaMensal, and TDaRescisao becomes Rescisao. Once the old member is gone, these references break the build.

I'm only changing the identifiers. I'm not switching to literal numbers, because the named member is the point of the enum. The thing to check is that FolhaAdiantamento keeps the same underlying value that Adiantamento had. If it doesn't, the rows inserted into FichaFinanceira will no longer match existing advance data, or the tpCalculo filters other screens use. A test should run an advance calculation and confirm the stored tpCalculo is unchanged, in both the complementary-advance and the normal path. I'll also grep for any remaining Adiantamento references.